Opening the chat view page with a missing or unknown chatNumber in the query string crashes the page instead of showing it with empty panes. Separately, after an agent takes ownership of a chat, the client is sent the UserID of the previous owner rather than the new one. The page should load cleanly for unknown chats and report the current owner after a takeover.

Right now the page load reads ChatNumber straight from the query string, which can be null, and passes it to ChatEntity.GetFromNumber. The result goes into TheChat. Further down the load, TheChat.ChatID is used to build the print icon's script. When the number is absent or matches no chat, that line probably throws on a null TheChat. I plan to default ChatNumber to an empty string and return early once the push-page icon setup is done whenever TheChat is null. Before returning I set ChatInterface1.ChatNumber to "". The conversation pane treats an empty number as "no chat", so every pane stays empty. That beats null-guarding each later use of TheChat one by one. Whether GetFromNumber copes with an empty string still needs a look.

The take-ownership handler has a different problem. TheChat was loaded before the ownership entry was submitted, so ChatDetailsPanel1 and the UserID sent to the client reflect the old owner. I reload TheChat by ChatNumber after ChatManager.SubmitChatEntry and keep the existing null check. The reload also covers a chat that disappears between requests. Tests should check two things. First, a request with no chatNumber and one with a bogus number both render without error and leave the panes empty. Second, after a takeover the UserID returned to the client is the taking agent's.